Several gRPC service test classes each carry their own private helper that inserts a bare residence row (a fresh GUID and a name) through the fixture's database access. The copies differ slightly and return different things. I want the test suite to seed residences one way, from the shared fixture, so that new tests don't add yet another copy and the copies can't drift apart.

Right now ProviderServiceTests has a private Residence() that adds a Residence named "Providers", saves, and returns its int Id. ResidenceServiceTests has ResidenceWithoutManagement(name), which returns the Id too. UserServiceTests has AddResidence(name), which returns the whole entity because its Model helper needs ResidenceId, Id and Name. DocBannerServiceTests writes the same steps inline. All of them go through fixture.Db. Since this behaviour belongs to the fixture, I'll put one AddResidence(name) on ServiceFixture that returns the full Residence, as the user tests already need. Callers that only want the key can take .Id. If the helper returned only an int, the user tests would have to query for the entity again, so returning the entity is the better choice.

In this file both Insert and InsertSerProvider_RefusedWhileUnpaid should call fixture.AddResidence("Providers") and use .Id, and the private Residence() goes away. Each call still inserts a new row with a fresh GUID. The name doesn't need to be unique here, because nothing in this file looks the residence up by name, and every test gets its own row as it does today. The fixture helper has to set the same fields as the old copies, only ResidenceId and Name, so seeded data stays the same. No new test is needed. The existing tests should pass unchanged, which confirms the move kept the seeding the same.